Rewarded-ad loading misbehaves in three ways. An AppLovin ad that is closed before it earns the reward still counts as ready, so it can be offered again. The periodic 30-second check restarts loading from scratch even while a load is in progress or a retry is scheduled, which undoes the hand-off from one zone to the next. A replaced Audience Network ad keeps its handlers, and its late failure clobbers the new ad. Ads should be used once, zones should be tried in turn, and stale ads should be let go.

Today ApplovinManager's Update calls LoadAd(true) whenever the 30-second checkTimestamp passes and AdReady() is false. It ignores that a load may already be in progress and that a retry may already be scheduled through retryTimestamp. So after LOADFAILED advances currentAdIndex, the check can fire another load over the pending one. Once every zone has failed, it also reloads long before the scheduled retry. adLoaded is cleared on REWARDAPPROVEDINFO but not on HIDDENREWARDED, so an ad that is dismissed early stays marked ready. In FANManager, LoadAd just overwrites rewardedVideoAd and leaves the old object alive with its delegates. If that object's failure callback fires later, it resets loadedAdIndex for whatever ad is now current.

I'll track a loading flag that is set in LoadAd and cleared on LOADEDREWARDED and LOADFAILED. The check should only load when no ad is ready, nothing is loading, and retryTimestamp is negative. HIDDENREWARDED should clear adLoaded whether or not the reward came through. For FAN I'll Dispose the previous ad before creating the new one. Disposing alone doesn't cover a failure callback the old object still delivers, so each failure delegate also captures its own ad in a local and returns early unless that ad is still the current rewardedVideoAd. That guard is simpler than trying to unhook delegates.

The test should pin down four things, reaching private timestamps through reflection. First, LOADEDREWARDED followed by HIDDENREWARDED leaves AdReady false. Second, after one no-fill, the next zone loads and loadedAdIndex ends at 1 rather than restarting at 0. Third, once every zone has failed, forcing the check does not load before the retry. Fourth, a replaced FAN ad is no longer valid, and its late failure leaves the new ad ready.